Two awkward spots in the job helpers. Every caller of the job query must pass an exclude filter and a strict flag, even when it needs neither. The invoice summary breaks when the job line's Field4 value is not already a real DateTime. Callers should be able to leave those arguments out, and the invoice date should be read reliably.

JobInnerQuery requires `excludeFilter` and `strict` positionally. Callers that want no exclusions and loose status matching still have to spell out null and false. I'll give them defaults of null and false so those calls can pass just the context, user name and query parameters. Existing callers are unaffected. I still need to check that `BaseHelpers.ProcessParameters` copes with a null `excludeFilter` rather than invoking it blindly. With `strict` false, exact status matching still turns on when a "jobday" filter is present, as the comment says.

In the invoice projection, `(DateTime) j.Field4` is a direct cast. Field4 is probably stored as text or a loosely typed value, so the cast fails or won't translate. I prefer `Convert.ToDateTime` over parsing after materialisation, because it keeps the projection as one query, and EF providers generally translate it. I need to confirm that for ours. Nulls and unparsable strings are edge cases worth checking.

Tests should cover two things. One is an invoice whose Field4 holds a date string. The other is a call to JobInnerQuery without the optional arguments, which should match an explicit null and false.